The armory scene's camera flythrough uses two points so close together that the move between them is barely visible. We need a longer travel so a check can see the black mask come off while the camera is still clearly on its way to the second point.

The scene builder makes the Flythrough's two lerp points at (0, 2, 5) and (5, 2, 5), only five units apart on x. The armory check now needs to see more than arrival. After about 2 seconds the camera should sit on the first point with the mask in Black_Mask_Apply. Some 2.7 seconds later the mask should be in Black_Mask_Remove while the camera is still more than 1 unit from the second point. About 1.6 seconds after that it should be within 0.2 of the second point with the mask applied again. With a five-unit gap the camera probably reaches the second point before the mask's removal can be seen, so the "more than 1 away" check would be fragile. I could tune the timing inside Startup_Effect, but that is the behaviour under test. Widening the fixture is simpler.

I'll move the points to (-15, 2, 5) and (15, 2, 5). That keeps height and depth, centres the path on the origin and gives thirty units of travel. The test should read fly.lerpPoints positions rather than hard-coded vectors, so the fixture can change again without breaking it. It should also pin the mask state at each stage, not just where the camera ends up.